In the views' click handlers, a message object is put in a local variable that is used only once, on the very next line, and then sent. The same happens with a media source URI in another view. The extra variables add noise without adding meaning. The handlers should read more directly while behaving exactly as they do now.

Two click handlers do the same thing. Each reads the Channel from the sender's DataContext, cast as a Segment, builds a NotificationMessage<Channel> with either Messages.OpenChannelEditor or Messages.DeleteChannel, stores it in a local named msg, and passes that local to Messenger.Send. The local is never used again, so I can build the message inline in the Send call. Another view has the same pattern: a FixedUri goes into a local that is used only to set hiddenMediaElement.Source, and I'll tidy that up the same way.

Behaviour doesn't change. Construction order and arguments stay the same, and a null channel still goes into the message just as it does now. I'm leaving the null-conditional chain alone, because changing how nulls are handled is outside this tidy-up. No new tests are needed. The existing behaviour, where clicking sends the right message type carrying the segment's channel, is what should still hold afterwards.